In the editor scene that the test host builds, the two player objects and the four frame-line objects get names with a space in them, such as "Player 0" and "Ramka 0". A one-line host command cannot name them as a single plain word. They should be named without spaces so the example commands can reach them simply.

The editor scene builder names the two players "Player 0" and "Player 1" and the frame lines "Ramka " plus the index. The host's command reader has split each line on the space character, so such a name always falls into two tokens and cannot be passed as one argument. I am also letting the reader accept double-quoted tokens. That would make the spaced names usable, but only if every command line quoted them. I would rather give these scene objects space-free names, "Player0", "Player1" and "Ramka0" to "Ramka3", so plain commands work and quoting stays for real text such as popup messages.

Anything that finds these objects by their old names has to change with them. That means Find calls, child lookups and string comparisons in the scripts, and any example command files; I still need to check those. The objects themselves keep their shape: the second player is still inactive and each frame line still gets its LineRenderer. A test should look up Player0, Player1 and each Ramka object by name through a host command and fail if any lookup comes back empty.